The command methods on the suit class are cluttered with explicit casts of the suit to its interface before it is handed to each request type: restart, calibrate, synchronise, frame rate, acceleration range and the raw, fused and body data toggles. The same clutter sits in the networking request classes, which also cast log strings to object and command values to byte. These casts add nothing and make the code harder to read and review. The code should read cleanly without them while every command still goes out exactly as it does today.

Today every public command on the suit builds a request and passes it to CommandSender.I.SendRequest, and each passes `this` wrapped in `(ISmartsuit)`. That covers Restart, HardRestart, OptimisticHardRestart, Calibrate, Synchronise, SetTimestamp, ReInitKalman, Broadcast, SendSimpleCommand, ClearAPose, the four data request and stop methods, ToggleControl, GetHubVersion, SetFPS, CalibrateGyroBias and the three acceleration setters. The request constructors take the suit as their first argument, and the class is a suit, so the conversion to the interface is implicit. The explicit cast is noise. It hides the arguments that matter, the command byte and the callbacks, and it makes a reader wonder whether it is there to pick an overload or to reach an explicitly implemented member.

My plan is to drop the cast at each call site and leave the rest of each call as it is: the same request type, the same null callbacks, the same command value and the same SmartsuitCommandMSG member. I am not restructuring the repetition into a helper, even though most of these methods share the shape of a SuitSimpleRequest with two nulls and a command byte, and SendSimpleCommand already exists. Routing the others through it would be a separate refactor with its own review cost. This change should stay purely cosmetic, so the compiled behaviour is easy to trust.

The one real risk is overload resolution. If any request constructor has one overload taking the concrete suit and another taking the interface, or one taking object, removing the cast could make the compiler pick a different one. I still need to look at the constructors of SuitSimpleRequest, SynchronisationRequest, SetTimestampRequest, InitKalmanRequest, HubVersionRequest, FrameRateSetRequest, GyroBiasCalibrationRequest and the Acceleration request classes to confirm each has a single matching signature. The same question applies to the base constructors in the networking request classes, where SuitBodyRequest, SuitBodySetRequest, SuitGeoInfoRequest and SuitGeoInfoSetRequest pass their Smartsuit actor down with the same cast.

Those networking classes get the same treatment in the same pass, so the project reads consistently. The `(object)` wrapping around concatenated strings passed to Debug.LogError goes. A string already converts to object, so the log text is identical. The `(byte)GetCommand()` entries in the byte array initialiser also go. That is only valid if GetCommand already returns a byte, which I should confirm, because the compiler will reject it otherwise. The `(int)GetCommand()` casts inside the log messages stay. Those do not change how the value is formatted into the string.

The side effects around the calls must not move. Restart still raises OnResetCommandSent right after queuing, and HardRestart still raises nothing. ReInitKalman still captures the string returned by SendRequest, raises the event, then returns that string. The comments that document this behaviour stay where they are.

For verification, the project should build with no new warnings and no ambiguity errors. Any existing tests around command sending should still pass. If there is a way to capture what CommandSender receives, a test worth pinning down would check, for a few representative methods, that the request carries this suit as its actor and the expected command byte. It would also check that OnResetCommandSent fires for Restart and ReInitKalman but not for HardRestart. That guards against a later cleanup quietly changing which request or overload gets built.